For an invoiced supplement outside a Canadian jurisdiction, the payment page's main net due shows only the invoice's CAD amount, for example 11.00, and leaves out its USD amount. It should show the invoice's CAD and USD amounts added together, so that users are asked for the full invoiced amount. Canadian bases should keep showing the CAD amount alone.

When an invoiceDto is found, the present code overwrites the computed net totals. It sets netAmountDue to InvoiceAmtDueCad alone, foreignNetAmountDue to InvoiceAmtDueUsd, and NSUFees to suppFeeUsdAmt. That layout suits a Canadian base, where the USD figure is a true foreign-currency amount shown separately. Outside Canada the main net due is the only total a user pays against, so dropping the USD part understates it.

I want to branch on Constants.IsCanadianJurisdiction. The Canadian path keeps CAD alone, and everywhere else the main net due becomes CAD plus USD. I leave foreignNetAmountDue and NSUFees as they are, and I update the comment to match. The other option is to change what foreignNetAmountDue carries, but that would probably break how the foreign line is displayed, so I leave it unchanged. The web test on the invoiced supplement should pin the non-Canadian page text to "Net Due NetAmountDue 0.00 1519.00", which is the invoice's rows added up rather than the CAD 11.00 alone.